Tree selection and bulk checking in clsFineUI misbehave. Selecting a node by mixed-case ID stores an ID that does not match the lowercase IDs the tree uses. Bulk checking from a key list stops after each key to write to the console and wait for input, which blocks automated tests and server runs.

When a node is selected, the code copies tvParent.SelectedNodeIDArray into a list, appends NodeID exactly as the caller passed it, and writes the list back. Node lookups elsewhere go through FindNode with the ID lowercased, and the new test expects node IDs such as "sales" and "jan" in lower case. So selecting "Jan" probably leaves "Jan" in the array, which does not match the node. I lowercase the ID when appending it. Lowercasing at the point of append keeps the existing early-exit check before it as it is.

The checking loop calls System.Console.WriteLine with each BoxID as the format string and TypeName(xNode) as its argument, and then calls Console.ReadLine. That is leftover debugging, and the ReadLine halts the loop waiting for input. I drop both calls, and the Nothing guard still skips keys that match no node. A test should pin that NodeSelect with "Jan" and then with a missing "W9" leaves exactly {"jan"}, and that SetCheckIDsFromMV runs with an unknown key without blocking.